When the data reader is replaced, for example when the OutGauge settings change, the forward targets are not reliably carried over to the new reader. The code reads them only after the old reader has already been disposed. Forwarding to other applications should survive a reconfiguration. The turn indicator accessors should also read the current OutGauge data directly, without the clumsy casts, and still report left or right as on when the hazard flag is set.

In the setter that swaps readers, the code disposes `datareader` first and only then reads `datareader.outGauge.ForwardTargets` into `forwardTargets`. The comment even says the list is read from the disposed reader. Once disposal has run, the outGauge object behind it may be torn down or cleared, so the carried-over list can be wrong. That would silently drop any forwarding the user had configured when the reader is rebuilt. The fix is to read `ForwardTargets` before calling `Dispose`. The old reader is still disposed before `new OutGaugeDataReader(value)` runs, so two readers still never exist at once. I'll update the comment to say the list is read before disposal. I swap the order rather than, say, caching the targets elsewhere, because reading them just before disposal is the smallest change. It also keeps the single-reader guarantee. Whether Dispose actually clears the list still needs a look in the reader class. Either way, reading first is correct.

In `GD_TurnIndicatorLeft` and `GD_TurnIndicatorRight`, every access casts `base.NewData` to `OutGaugeEventArgsEx`. Another method in the project already uses `NewData.Raw` directly, so I'll do the same here. That should behave the same as long as `NewData` is typed as `OutGaugeEventArgsEx`, which I should confirm. The logic stays as it is: each side is 1 when its own flag or `DL_SIGNAL_ANY` is set. A test should pin down that forward targets survive a reader replacement. It should also check that hazards light both indicators.